Several names in the game scripts are misspelled or say nothing about their purpose, such as the GameManager flag `onceagin`, the duck trigger's `booldely` callback and the deer's `shoottoder`. This makes the countdown and failure flow hard to follow. Rename them to say what they mean, with no change in behaviour.

In the duck trigger, when something tagged "Duck" enters, the code sets GameManager's static `onceagin` to true. It then freezes the rigidbody, plays "groundedDeath" and spawns a splash. One second later it invokes `booldely`, which sets the same flag again, and then it destroys the duck. In GameManager that flag gates the countdown decrement and the timeout popup. So the flag really means "countdown started", and the callback just starts the countdown. I'm renaming them to `countdownStarted` and `StartCountdown`.

Because `Invoke` takes the method name as a string, the string literal must change together with the method name. A mismatch would fail silently, with no compile error. The same applies to the terrain duck trigger, the GameManager declaration and its uses, and `Deermov1`, which must get `shotFired` at the same time as `Deermovemrnt`.

I'm leaving behaviour alone, including the redundant double set of the flag. A useful check is that the countdown still starts and the popup still appears after a duck lands in water.